The sheet protection form does not behave like Excel's own Protect Sheet dialog. Ticking "allow editing scenarios" actually locks scenarios instead of allowing them to be edited. The two selection boxes also misbehave. Ticking only the locked-cells box, or only the unlocked-cells box, leaves each sheet's current selection setting as it was. Every combination of boxes should give the same result Excel would, so users get the protection they asked for.

In the loop over Worksheets, each sheet gets Protect with DrawingObjects set to !chbox13.Checked, because true there means the shapes are protected. Scenarios is wired straight to chbox14.Checked, yet it has the same meaning: true protects scenarios. So an "allow" box for scenarios has to be inverted just as the drawings box is. I'll negate it and rewrite the comment so it covers both inversions. The comment still says Contents and AllowInsertingHyperlinks are always true.

For selection, EnableSelection is set to xlNoRestrictions only when chbox1 and chbox2 are both checked, and to xlNoSelection only when neither is. The two mixed cases set nothing, so the sheet keeps whatever it had. Excel's dialog ties the boxes together: allowing locked cells implies allowing unlocked cells. So chbox1 alone should mean xlNoRestrictions, and chbox2 alone should mean xlUnlockedCells, which is the value that is missing now. I could instead force chbox2 on in the UI whenever chbox1 is on, but resolving it here keeps the outcome right whatever the boxes say.

A test should protect a sheet for each of the four selection combinations and check EnableSelection. It should also check ProtectScenarios with chbox14 on and off.